Employee attendance screens still show their own prompts. A cleared employee (status 3) gets the alarm-clear page, and the other warnings come through the old hint window. Cleared employees should get the shared leave-info display instead. All hints should go through the common message helper now used across the app, so behaviour stays consistent.

This attendance handler looks up the employee by the typed input. When empInfo.i_status is 3, it opens AlarmClearPage.AlarmClearPages and returns. When a prepaid employee of type 1 (v_prestore_item_key set) tries to punch out, it warns through HintWindow.ShowHintWindow and returns. A missing employee also gets HintWindow.ShowHintWindow. Other screens are moving their prompts onto MessageBoxHelper, and the sibling attendance handler is moving its status-3 path from AlarmClearPage.AlarmClearPages to Helper.EmpAttendanceHelper.Instance.ShowQingJiaInfo. This one should match it, so attendance behaves the same whichever entry point is used.

I'll swap the three calls and leave everything else alone. The message text, the titles and the early returns stay as they are, so the status-3 and prepaid paths still skip the clear-and-refocus step that follows. I should check that MessageBoxHelper.ShowHintWindow takes the same message and title pair, and that ShowQingJiaInfo accepts this empInfo type. It may also be worth checking whether AlarmClearPage has any callers left. A test should confirm that a status-3 employee reaches the leave-info display, and that the prepaid and not-found messages still appear unchanged.